The age-gate tutorial test gets past the blank starting row of the year list by setting the scroll content's position by hand and calling the scroll handler. It should drive the screen the way a player would, by tapping the arrow beside the list. It should also check that the gender step shows only once a year has been chosen.

Today the test sets m_Content.anchoredPosition to minus one m_fElementSize and calls OnScrollChanged itself. That skips the real input path, so the screen's own OnUpButtonPressed and OnUpButtonReleased logic is never exercised. The test-built age gate probably has no arrows under it at all, so nothing is there to tap. I'll have the Boot helper create "UpButton" and "DownButton" children under the screen and wire them through Arrow, which gets an optional press action. When a press action is given, the button's onClick calls it instead of adding a cButton. I'll also move the click-then-pointer-up sequence into a small Tap(Button) so that tapping by name reuses it. The gender, age and IBA holder arrays each need one entry so the screen has holders to toggle.

The test should first tap AGEGATE_SELECT while the list is still on its blank row and assert that m_GenderHolders[0] stays inactive. Then it taps UpButton through Boot.TapNamed, asserting that the tap succeeded, and waits 30 frames so the scroll can settle. After tapping select again, the gender holder should be active. The wait matters because the arrow probably moves the list over several frames rather than in a single step.